The table header/footer layout in LayoutBox no longer builds. The table content model has moved into its own Fo sub-namespaces: the table content, its position type and the content-position base. The part-type enum that names Header and Footer has been renamed, and the helpers this code calls for creating a cell's box and for comparing sides have changed names too. The header/footer layout needs to compile against the new model and behave exactly as before: the same part heights, the same cell placement and the same vertical alignment of cells. Tables with repeated headers and footers must paginate the way they do now.

LayoutPart takes a part type, a TableContentPosition and the arrange context. It switches on the part type. For Header it starts Y at 0 and builds a TableLayoutState from the table's header rows. For Footer it shifts Y past the header and body rows so that part-relative rows index the table-wide row data. Any other part type throws. It then creates a box for each cell through the row content. After that it works out the part's total height, starting with half of the first or last row's vertical spacing. Finally it copies each cell's VerticalAlign from GetPartCell. The copy happens only when the table's end side and the cell box's end side match according to the side helper.

All of this is typed against names that are being moved or renamed. The Alignment2 enum, which supplies Header and Footer, is now the content-layout enum. TableContentPosition and ContentPosition now live in Positions.Fo. TableContent lives in Contents.Fo. The row content's box factory and the side-comparison helper have been renamed. The sibling partial classes of LayoutBox and TableContentPosition itself are being updated the same way, so this file is one piece of a coordinated rename. It is not a behaviour change.

I could add a plain using for the new Fo namespaces, but I will use file-local aliases for TableContentPosition, ContentPosition, TableContent and the side helper. That matches how the other partial files of LayoutBox handle the move. It also avoids ambiguity: those files still import Dalronia.Formatting.Contents.Positions, and bringing whole namespaces into scope could let an old or unrelated type with the same simple name win. Aliasing the side helper as Measure keeps the existing call sites readable, and the other partial file aliases the same class as Sides. For the part type I will write the fully qualified enum name in each case label and in the signature, the same style as the current Alignment2 references. I will not introduce a local alias for it.

The replacement side comparison needs care. The vertical-align copy is guarded by comparing Edges.EndSide of the table box with that of the cell box. I need to confirm that the renamed helper gives the same answer for the same pair of sides that the old equality check gave. If it is looser, for example treating opposite directions as parallel, cells in a different writing mode would start receiving vertical alignment they do not get today. I still need to look at the helper's implementation before relying on it. The same goes for the renamed box factory: the cell box is created against the inset content area, which is then restored, and the new factory must honour that. It must also still let SetData attach the header/footer solver under DataKeys.HeaderFooter.

Other parts have to follow. Every caller that passes the old enum into LayoutPart or GetPartCell needs updating. TableContentPosition now reads its resume state from TableLayoutState under StartRow, IsFinished and FinishedColumns, which are aliases of the existing first-row, split and column flags. Its GetPosition and CreatePosition calls take extra null arguments. The border resolution code reads ColumnSlots instead of ColumnElements. Those changes belong to neighbouring files, and I should check that nothing else still refers to the old names.

A test should lay out a table with header and footer rows across a page break. It should assert that the heights LayoutPart reports for both parts are unchanged, including the half-spacing contribution of the first and last rows. It should also check that vertical alignment is copied onto cells whose end side matches the table's and is left alone otherwise. It should confirm that passing a part type other than Header or Footer still throws.